The C# binding for the scene listener type in CO.Valmelia.Sdk.UI.Scenes cannot call the Java `onSceneComplete` callback. Managed code that holds this listener has no way to report a finished scene (two flags, a message, a third flag and a possible RaveException) back to the Java side. That call needs to be reachable from C#.

Right now the class in this hunk only handles disposal. It has no way to call `onSceneComplete` on the Java object, so a completion signal raised in C# never reaches Java. Several other bindings are being filled in the same way, each with a thin JNI call. I will follow the pattern the file already uses. The method ID is looked up once with `JNIEnv.GetMethodID` against `class_ref` and the signature `(ZZLjava/lang/String;ZLco/valmelia/sdk/RaveException;)V`, then cached in `id_onSceneComplete_ZZLjava_lang_String_ZLco_valmelia_sdk_RaveException_`. I still need to check that this field is declared. The call then goes through `JNIEnv.CallVoidMethod` on `Handle`.

The string argument needs a JNI local reference. I create it with `JNIEnv.NewString` and release it in a `finally` block, so it is freed even if the Java call throws. The three bools pass straight through as `JValue`s. The exception argument is passed as a `JValue` too, so I should confirm that `RaveException` is a Java-backed object. A test should check that the Java side receives all five arguments in order, including a null string and a null exception, and that the local reference is released when the call fails.